The account transfer test does two jobs. It checks that a transfer from the picked account moves the money, and it also checks that a refused transfer shows the server's message. For the refusal part, the test leaves the app and talks to the backend directly: it reads a base address from the environment, asks for a token and posts to versioned API routes. That ties the test to backend details it shouldn't care about. The test should cover only what the app shows when money moves from the picked account, and its name should say so.

Today TransferFromThePickedAccountAndARefusedOneShowsTheServersMessage signs Sam in and makes a transfer through the app's screens. It then checks that the Transfer screen shows ZV-101-01 at 80 and ZV-101-011 at 25.25. After that it taps Transfer Funds again and calls TransferElsewhere. That helper builds its own HttpClient from the API_BASE_URL environment variable and requests a token from /v2/token using a password grant with the mobileapi scope. It then posts to /v3.8/zalroVo/transferFundsToBankAccount with NoFee set. Finally the test taps Transfer and expects the screen to stay on "== Transfer Funds ==" with "Error: The amount exceeds the available balance of 30.00." This second half depends on the token flow, the hard-coded route versions and an environment variable. None of these belong to what the app itself does, and the backend call changes server state behind the app's back.

I could try to keep the refusal scenario by routing the out-of-band spend through some other test helper. That would still mean reaching around the app, so instead I'm dropping that half entirely. The test keeps the part that goes only through the app. I'm renaming it TransferFromThePickedAccountMovesItsMoney so the name matches what it now checks. Whether the refused-transfer message deserves coverage some other way probably needs a separate look.

Once TransferElsewhere is gone, nothing in the file uses HttpClient, the header types, the JSON helpers or Dictionary. I'll drop those usings and keep System, Regex and Tasks. SignedIn and the currency formatter C stay as they are. The test should still pin down both balances on the Transfer screen after the move, formatted with C.